Several client test classes each count the cards in the hand's ten columns, CardGroup_1 to CardGroup_10, and find a card's path by its value, each with its own copy of the code. One class has a private card-path helper. Another has its own private hand counter and also searches for a card with an inline loop. This file repeats the counting loop inline in two tests. The copies can drift apart. New tests are likely to copy them again. Every test should get these two hand queries from one shared place, and the tests should keep the same behaviour.

In this file, two tests sum childCount over GameObject.Find("CardGroup_" + i) for i from 1 to 10 and compare the total with an expected hand size. One test expects 8 after the 四藏 start. The 藏 test, which is built with CmdFls messages, expects 10. The file also has a private static CardPath(byte). It walks the same ten groups and returns "CardGroup_N/Card(Clone)[i]" for the first card whose Card.Value matches, or null if none does. Another test class has its own private HandCards. It also repeats the CardPath search inline before a drag, with a slightly different loop whose outer loop stops once a path is found. These are three copies of the same two walks over the hand layout. If that layout changes, each copy has to be edited.

The fix is to put both queries in the shared test base class, the one that already holds protected static helpers such as UserStatus. They become protected static HandCards() and CardPath(byte) there. I could make this file's private CardPath internal and call it from the other class. But a helper inside one test class that other test classes depend on is the wrong place for it. The base class is where the common server-message builders already live, so the hand queries belong there too.

Behaviour has to stay the same. CardPath keeps its first-match order, group by group and then child by child, and still returns null on no match. Existing RunUntil(() => CardPath(0x23) != null) calls rely on that null. The inline loop in the other class stopped its outer loop after a match, but its inner loop kept going, so it could return a later match within the same group. Moving it onto CardPath gives the first match instead. With the cards those tests deal, that is probably the same card, but I should confirm it. HandCards still throws if any of the ten groups is missing, as the inline code did, so call sites that need the panel to exist are unchanged.

Once this file's private CardPath and the other class's private HandCards are deleted, those names resolve to the inherited ones. The asserts stay the same: 8 and 10 here, and 6 plus the drag of 0x24 in the other class. No new tests are needed. The existing ones passing with the same expectations is the check.